Updating a queue order or its sliding range quantity always reports success to callers. This happens even when the database update throws and the error is only logged. Callers need a real success or failure result so they can react when the update did not happen.

Right now MedServerData.UpdateQueueOrder and UpdateQueueOrderRange are void. Each wraps its work in a try/catch that calls Logging.Fatal(ex) and swallows the exception. The model-layer methods of the same names return bool, but they hardcode true after calling the data layer. One even has a comment saying only an exception signals failure, and the data layer never lets an exception escape. So a failed update is indistinguishable from a successful one. Rethrowing from the catch is an option, but it would change behavior for every caller. Returning false after logging, and true once the try completes, keeps the existing swallow-and-log style and gives a usable signal.

The model layer then forwards the data-layer result instead of returning the constant true. Any other callers of these two data methods probably ignore the return value and still compile, but they deserve a look. A test should force an exception inside each method and assert false, and assert true on a normal update.